Once the project gets its own global type for agent action templates, the bare name `Action` no longer means only the `System.Action` delegate. The callback fields and `TagGameObject` parameters in TagViewControl stop meaning what they should. Callbacks across the codebase need to keep pointing at the system delegate.

Today TagViewControl stores `onMouseOver` and `onMouseExit` as `Action` and takes `mouseOver` and `mouseExit` as `Action` in the static `TagGameObject`. That resolves to `System.Action` only because nothing else in the project is called `Action`. A new global class `Action` is coming, an action template with `id`, `type`, `desc` and `VAWGbonus`, managed by `ActionManager`. Once it exists, the bare name in a file that imports `System` probably becomes ambiguous or binds to the wrong type.

I could rename the new class, but the template name is meant to stay. A file-level alias would work too, but it hides the meaning. So I qualify every delegate use as `System.Action`. The same edit goes into AgentGameEntity, DebugManager, UnityEvents, RootTemplateManager, ChaosManager, MapNavigationInteractionHandler, LocationUserInterfaceObject and the rest. `Func<...>` stays as it is because it does not clash. The check is that everything compiles, and that mouse-over and mouse-exit tag callbacks still fire.